Adding a debt while a customer is selected sometimes puts it on the wrong person. If another customer has the same name, or the selected one has no phone, the debt can land on the other customer, and changing the phone in the debt dialog can create a duplicate customer. The debt should stay with the selected customer unless the user types a different name. Also, any unexpected error during a customer or debt action should show the usual warning instead of escaping the window. Finally, double-clicking the customers list should no longer open the customer editor.

Today AddDebt opens DebtEditWindow with SelectedCustomer, then ignores the selection. It looks the customer up again with repository.GetCustomers(dialog.CustomerName) and takes the first candidate whose name matches case-insensitively and whose phone matches, with any phone accepted when dialog.Phone is empty. If nothing matches, it saves a new Customer. So with two customers of the same name, a selected customer without a phone matches whichever candidate comes first. And if the user edits the phone of the selected customer in the dialog, no candidate matches and a duplicate is saved. I capture the selection in a local before showing the dialog. If it is not null and its Name equals dialog.CustomerName under OrdinalIgnoreCase, that customer takes the debt directly. Otherwise the existing lookup and save run as before. I deliberately compare only the name. Keeping the name is the clear signal that the user means the selected customer, and a phone edit alone should not move the debt. I also update the summary comment to describe this order.

Run currently catches only InvalidOperationException, which the repository uses for refused changes. Any other failure inside an action would escape the handler. I widen the catch to Exception so every failure shows the same warning through UiLocalizationService.Translate. The refresh inside the action is skipped either way, so the lists keep their previous state, and the comment should say that. An untranslated message probably just shows as is, but Translate's fallback still needs a look.

I am also dropping the MouseDoubleClick handler on customersGrid. It fires for double-clicks anywhere on the grid and opens EditCustomer when the user did not mean to. Editing stays reachable through its other entry points, which I should confirm.

Tests should check several cases. With two same-named customers and the selected one lacking a phone, the debt goes to the selected one. A case-only change in the name keeps the selected customer. A different name still finds an existing customer or creates one. A non-InvalidOperationException from the repository shows a warning rather than propagating.